The station B evacuation test checks two different steps in one test: the leak test's EvacuatePosition and the position sensor calibration's EvacuatePosition. The leak test's evacuation already has its own per-position test in the leak test suite, which runs it with the leak test's own parameters. Keeping it here as well duplicates that coverage and mixes two modules' logs in a single assertion. The evacuation test should cover only the sensor calibration's step. The leak test's checks on its log line and on the closed valve should sit with the leak test, so each module's evacuation is tested in one place.

Right now EvacuationTests builds a LeakTestParameters instance by reflection and fills in its LeakTestLog and Position. It builds PositionSensorCalibrationParameters with its own log too. It sets the channel to 21.4 inHg of vacuum and runs both EvacuatePosition steps through Evacuate. Then it asserts the valve is closed, that neither log contains "failed", that the leak test log ends with "Position 1 Evacuation Finished", and that the sensor log ends with "Evacuation Finished". The Issue15Leak test already runs the leak test's EvacuatePosition for each position. So the leak-test half of this test is a second copy of coverage that belongs to the leak test.

I want to keep one evacuation check per module. This test becomes sensor-calibration only. I drop the LeakTestParameters setup, the leak test's Evacuate call, and the leak-log assertions. The "failed" check then runs on sensorLog alone. The psi-versus-inHg comment changes from "either step" to "the step". The summary and the test name are rewritten to describe the single step and to say the leak test's evacuation runs with the leak test. I don't want to lose the two leak-specific assertions, so they move into the Issue15Leak loop. After each position's evacuation finishes, that test checks that LeakTestLog ends with "Position {n} Evacuation Finished" and that FP1.IsValveOpen is false. That pins the same behaviour for every position, not only position One.

The Issue15Leak loop asserts per position, so the valve check there reflects each evacuation's own closing, which is stricter than the single check here. In this test, Assert.False(board.IsValveOpen) now speaks only for the sensor step, which makes a failure clearer. The 20 inHg target and the inHg-versus-psi point are still exercised, because the pressure is still set 10.5 psi below atmosphere and the sensor step must succeed on its first attempt.

What this test should still pin down is narrow. The sensor calibration's evacuation succeeds at about 21.4 inHg of vacuum, it leaves the valve closed, and its log has no failure. Its last entry must be exactly "Evacuation Finished", and the PositionSensorCalibrationLog.txt file on disk must end with the same text. The leak test's counterpart is pinned in its own suite. The other station tests in this group also move behaviour to where it belongs. The motor spin and range checks go into the diagnostics test, which drives them through SpinSteps. So this split follows the same pattern.